The course table-of-contents view does not build as part of the ongoing project cleanup. One partial file of CourseTocView declares fields that the other partial file already declares, such as messageBox and PdfTronView. It also pulls in namespaces that are gone or unused, and it reaches two members through `this` in a way the compiler rejects. I want this file to compile cleanly alongside its other partial half, without unused imports. Assessment handling, product opening and the closing behaviour should stay the same, so the view keeps working while the wider build is brought back to green.

CourseTocView is split across partial files. This file declares courseId, objStartDateTime, messageBox, assessmentStatus and a PdfTronView field. The other half already has messageBox and a PdfTronView property, so the class has duplicate member definitions. The fix is to drop this file's copies and let the members in the other half serve. Before I delete courseId, objStartDateTime and assessmentStatus, I need to check whether anything in either file still reads them. If something does, it has to move to the surviving declarations rather than vanish. Removing the PdfTronView field is fine because the property keeps the same name, so existing references resolve to it.

Two call sites use `this.CloseBrowserInstance` and `this.SendTinCanOnTerminate`. The compiler rejects them, which probably means both are static members declared in the other partial. The fix is to reference them unqualified. The null check before raising CloseBrowserInstance stays, and Window_Closing still sends "terminated" with -1 as the score. I also want to prune the usings that no longer resolve or are unused: the ergon library, reporting, evranex.com.view, dataaccess, airhack and AppCenter Analytics. Crashes stays, since it is probably still used for error reporting.

The riskier item is `HomeScreen.Instance.btnHome.Visibility = Visibility.Hidden` in the branch that shows courseInfoGrid and collapses externalViewGrid. HomeScreen probably came through one of the namespaces I am dropping. I plan to remove that line rather than keep the import alive. This does change behaviour, so I need to confirm whether hiding the home button is handled elsewhere, for example through ManageNavigationBarVisibility(false), which is called right after it. A test should check that the view compiles, that the assessment-feedback branch still toggles the grids and navigation bar, that other product types close the browser instance before opening, and what the home button looks like on that screen.